Several assignments in the statistics search code and its result dialog carry explicit casts that the compiler already handles on its own. They add noise and make readers wonder whether they matter. The code should read cleanly, with unchanged behaviour.

When a search parameter is filled from a boxed int field, the code writes `(long)(int)field` into `param.Long1`. The inner unbox to int is required, as the comment warns, because unboxing a boxed int straight to long throws. The outer widening to long is implicit, though, so I can drop it. The assignment stays `(int)field` and the comment stays valid.

On the read side, `UniquePersonPerHour` is set with `Convert.ToBoolean((object)param.Long1)`. The object cast is probably there to cope with a missing value. If `Long1` is a nullable long, there is no `Convert.ToBoolean` overload for it, so the call binds to the object overload anyway and null still reads as false. If it is a plain long, the long overload gives the same nonzero-is-true result. I still need to check `Long1`'s declared type to confirm which case applies. In the results dialog, `CloseButton` already implements `IButtonControl`, so the casts on `CancelButton` and `AcceptButton` are unnecessary too.

A test should pin down three things. An int field round-trips into `Long1` without an exception. For `UniquePersonPerHour`, zero and an absent value read as false and a nonzero value reads as true.